The region-enter handlers that switch on moving circles and saws each use three lines and a throwaway local for a single activation. The names are misleading too: a death circle is held in a variable called saw. The handlers should read as one clear statement per object they activate.

In this handler, entering a region named "ActivateSaw1" or the moving-circle region does the same three steps each time. It finds a named object with GameObject.Find, pulls its MovingCircleBehaviour into a local such as circle or saw, and sets IsActive to true. The locals exist only for that one assignment. obj2 is reused as a name in each branch, and the saw really carries a MovingCircleBehaviour, so the names tell the reader nothing. I'll fold each activation into one chained expression. Adding a helper would be another choice, but it would hide the component type and would have to live somewhere shared, while a one-line chain keeps each handler self-contained.

The behaviour has to stay exactly the same. A missing scene name still gives null from Find and then throws, so the existing comment about matching names stays true. The other level handlers repeat the same pattern with Saw1–Saw3, MovingSaw1–4, DeathCircle1, Tesla1 and the camera zoom, so I'll apply the same rewrite there too. In one file I'll drop the comment that explains away the misnamed saw variable, because the variable no longer exists. A test should check that each region still activates exactly the named objects.